The colour helpers in DColor, the luminance adjustment and AsGrayScale, are hard to read. They are cluttered with redundant casts such as (float)(int)Red, and their locals have meaningless names like num, b and b2. The arithmetic itself is correct, but it is hard to review or change safely. I want these methods cleaned up so the intent of each channel computation is obvious. Every resulting colour value must stay exactly the same.

Today the method that takes a factor handles two cases. Below 1 it scales each channel toward zero. Otherwise it decrements the factor and moves each channel toward 255, with a Math.Min(255f, …) clamp so that large factors don't overflow the byte cast. AsGrayScale weights red, green and blue by 0.2, 0.7 and 0.1, sums the truncated bytes into a gray, and then calls WithLuminance(1.5f). Every channel is written as (float)(int)Red, and 255 - Red is also cast to float. Neither cast does anything. Byte promotes to int implicitly, and int times float already yields float, so Red * factor and Red + (255 - Red) * factor evaluate the same way. I'm dropping the casts rather than introducing a helper or changing the formula, because the goal is readability with identical output. That includes the truncation order in AsGrayScale: each weighted channel is cast to byte before the sum.

I'll rename num, b and b2 to lightRed, lightGreen and lightBlue, and the grayscale temporaries to red, green and blue. The clamp comment stays because it still explains a real edge case. The same cleanup probably fits elsewhere, such as naming the hash accumulator in DBitmap, fixing the Even tuple element name in the state machine, and removing explicit generic arguments from HashCode.Combine in DFont. A test should pin a few exact outputs: a factor below 1, exactly 1, between 1 and 2, and above 2 where the clamp applies. It should also check AsGrayScale on a couple of colours, to confirm the bytes are unchanged.